The chip-and-pin processing form no longer compiles cleanly. The supporting libraries are now referenced as standalone namespaces rather than nested under the PosLink root, but the form still names types through the old qualified paths. Examples are the event-argument types of the GuestPay, Paymentsense Cloud and Dojo handlers, and the TCP reply structures. Every card terminal flow on this form depends on it building, so the form needs to compile and behave exactly as before, with only its type references brought in line with the new namespace layout.

The form's event handlers for the cloud terminals still spell out their argument types with an EposWebComms prefix. These are m_objGuestPay_OnStatus, m_objPaySenseConnectRequest_OnUserMessage and OnSignature, and m_objDojoApiRequest_OnSignature, whose argument types are cGuestPayRequests.StatusEventArgs, cPaymentSenseRequests.StatusEventArgs and cDojoApiRequests.StatusEventArgs. Elsewhere in the same partial class, the imports header and DoRequest2 reference PosLink.EposDatabase, PosLink.EposComms and cChipAndPin.cTCP. Now that those libraries sit at their own top-level namespaces, these qualified names probably either fail to resolve or become inconsistent with the rest of the project.

The least invasive fix is to rewrite the imports to the new roots (EposDatabase, EposComms and PosLink.cTCP) and drop the now-redundant qualifiers, so handlers resolve types like cDojoApiRequests.StatusEventArgs by short name. I could instead write every type out in full under the new layout, but that keeps long, brittle paths that would break again on the next move. Sibling files such as cEposEngine and frmCaptureCreditCardDetails are getting the same kind of trimming, so the forms stay consistent. The handler signatures must still match the events they handle through Handles. Only the way the type is named changes; the parameters keep their ByRef and ByVal modes. The GuestPay status handler keeps ByRef.

I need to check that EposWebComms is still reachable by short name in this file. It may come from a project-level import or from an Imports line in another part of the partial class, so that still needs a look. Otherwise the short names won't bind. A short name could also become ambiguous if two imported namespaces both define it. The test is a clean build, then each terminal path run once: the GuestPay status label update, the Paymentsense user-message and signature prompts, and the Dojo signature prompt. Each should still fire and show the same text and timeout.